On the suppliers admin page, filtering the list by supplier name, by company, or by both does not work. The grid errors or shows nothing instead of the matching suppliers. Admins need these filters to find suppliers in a long list, so each filter combination should return the suppliers whose name and/or company contain the typed text, drawn from the same list the grid shows when no filter is set.

In all three filter branches, the handler sets `SupliersDS.SelectCommand` to a bare string starting with " WHERE ...". That throws away the SELECT the data source was configured with. The comment above the first branch even says the command is replaced with only a WHERE clause. The grid then rebinds with a fragment that is not a full query, so it fails. Clearing `SelectParameters` and adding the typed values is fine. The only problem is the command text itself. The smallest correct fix is to append the WHERE clause to the existing command in each branch. I prefer that to writing a full SELECT in code-behind, because the column list stays in one place.

Appending only works if the configured command is a plain SELECT with no WHERE or ORDER BY of its own. I need to check that in the markup. I also need to check whether `SelectCommand` could keep an earlier appended clause across postbacks. If it does, a second filter would stack a second WHERE. The comment above the first branch now describes the wrong behaviour and needs a look. A test should use the form-post helper to submit name only, company only, and both, and check that only matching suppliers appear. It should then filter twice in a row to confirm the query stays valid.